StopCatching can hang the application. It holds an internal lock while it synchronously marshals the message-filter removal onto the UI thread. If that thread is itself waiting on the same lock, neither side proceeds. Stopping should never deadlock against the UI thread.

Right now StopCatching enters _LockObject with Monitor.Enter and, while still holding it, calls UnregisterMessageFilter. When _Invoker is null the call is direct; otherwise it goes through _Invoker.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is at that moment trying to take _LockObject, for example in StartCatching or the filter's own message handling (probably, worth checking), the two threads wait on each other forever. The fix is to decide under the lock, but do the removal only after the lock is released.

Inside the lock I keep the _Registered check, clear _Registered, and clear the list as before. I record in a local flag that removal is needed, release the lock in the finally, and then do the direct call or the Invoke. Because _Registered is reset under the lock, a second concurrent StopCatching won't unregister twice. One window remains: a StartCatching could register a new filter before the old one is removed. It needs a look at whether registering twice is harmful. A test should call StopCatching from a worker thread while the UI thread contends for the lock, and confirm it returns.